When a terminal sends an image together with patient details, those details do not reach the other side today. The image message carries its files and comments but nothing about the patient. This applies to both image message forms, including the second form that adds carotid 3D info. Images from a terminal should be able to carry an optional patient record that survives the round trip. Images sent without one should keep working as before.

Right now ImageData2Message takes the same fields as the base ImageDataMessage, plus Carotid3DInfoMessage, and passes the shared ones to the protected base constructor under its own TerminalData2 tag. The base message has no patient field, so there is nowhere to put a patient. I am adding an optional ReportPatientInfoMessage to the base. Its protected constructor, the one ImageData2Message already uses, takes the value. The base adds it as a nested message only when it is non-null, and on parse it reads it only if ReportTags.PatientInfo is present. That keeps older payloads without a patient valid.

For ImageData2Message I mirror the base. It gets a trailing patientInfo parameter that defaults to null, so existing callers still compile. The value is forwarded to the base and not handled here, so both tags share one layout. The file needs the Report namespace import. Callers that actually have patient data probably still need updating elsewhere. A test should round-trip an ImageData2Message with and without a patient and check that carotid info and PatientInfo both survive, and that PatientInfo stays null when absent.